The transporteur step screen can crash in two situations. One is running a search while the search criterion is empty (null). The other is validating a loading or unloading step whose site identifier is a single character. The screen should simply skip the search when there is no criterion, and treat short site identifiers as non-foreign sites instead of throwing.

The search method returns early only when CritereRechercheInvalide is true. It does not guard against CritereRecherche being null. Since I have not checked how CritereRechercheInvalide treats null, the safe move is to add an explicit null check to the same early return, so a missing criterion never reaches the search code. An empty string is a separate case, and I leave it as the existing logic handles it. The foreign-site detection takes Substring(0, 2) of IDBdPorcSite after only an IsNullOrEmpty check, so a one-character identifier throws ArgumentOutOfRangeException.

I prefer StartsWith("99", StringComparison.Ordinal) over adding a length check. It expresses the intent directly, it returns false for short strings, and the ordinal comparison keeps the exact character match of the old equality test with no culture effects. Both the chargement and dechargement branches need the same fix so they stay consistent. Tests should cover a null criterion exiting without searching, a one-character site id not navigating to ICertificatTracesChauffeurView, an id like "99…" still navigating there, and other ids following the normal path.